The HUD match tests leave two behaviours uncovered. The first is how a player's life bar reacts to team changes, to being under a bridge and to death. The second is the boss life bar on the top bar. Regressions in these colours, alpha values, visibility and fill amounts would pass unnoticed. The tests should pin down each behaviour: the fill colour for my own team versus the other team, alpha under a bridge, the background hidden on death, and the boss bar's fill ratio.

The life bar test moves the bar, checks its position, and goes straight to damage and fill amount. It never touches ChangeTeam, UnderBridge or Dead. I'll put these checks right after the position step and before the damage calls. When ChangeTeam(Team.blue, true) marks the bar as mine, the fill should be ColorManager.Instance.mine. Once NetworkManager.team is blue and the bar is not mine, it should be blueTeam. UnderBridge(true, 0.3f) should set the fill alpha to 0.3, and I'll compare that to three decimal places because of float precision. Dead(true) should deactivate the background object. I'm setting NetworkManager.team to blue, so later assertions in the test could depend on it. The damage checks afterwards look only at fillAmount, which probably doesn't care about team, but I'll check.

For the top bar I'll extend the existing flow test and rename it to include the boss bar, rather than write a separate fixture. Activate("Kaiju", 200, 150, WeaponType.godzilla) should give a fill of 150/200 = 0.75. UpdateBar(50) should give 0.25, which shows the max is kept from Activate. I read the private "bar" Image through the Get helper, as the other checks in this file already do. These checks go before the leave-menu part, which replaces the scene builder.